The factions (orcs, nomads, ice trolls, tikis, locust and the seventh-evening chaos) are still set up in the city world. Their counts show in the profile window. But the hero who carries biome events now lives in the chunk world, so a faction's attack there sets no event the player would see. The factions should belong to the chunk world. Their counts should show in the bag's character panel, and an attack should set its biome event and open portals the hero can strike down. The network manager must still give the started world its persistent id.

Today the city world's build step ends with `BuildFactions`, which does four things. It creates an inactive networked "Factions" object with a `FactionsDirector` wired to the manager's time counter. It adds six `FactionManager` children, each with an empty "Portals" object and an event key from its lowercased name; the chaos one is given `FactionKind.Locust`. It creates an `EventManager` if none exists. Finally it hangs a `FactionUI` with five count texts under the profile menu's prefab. In the same statement it creates the `NetworkWorld` prefab and assigns it to both `director.networkWorld` and `manager.networkWorld`.

The problem is where all of this lives. The biome events the attacks are meant to set now run in the chunk world, on the Unit hero's tracker. A city-world director therefore drives factions that can set events on nothing the player sees. Its portals are also bare, empty objects. The chunk world's faction setup already builds a director keyed by that world's own `NetworkWorld`, with a manager per faction, so the city version is now a duplicate that competes with it.

So I remove the director, the faction managers, the event-manager fallback and the profile counts from the city build. The chunk side takes them over. There each faction's "Portals" gets an invasion manager and two struckable portals east of the hero's start. The counts move into the bag's `Character` panel. The camp building and the portals share one helper that makes something struckable.

One part of the old method must stay: `manager.networkWorld` still has to be set. The network manager gives that object the persistent id of the world the menu started when the server starts. The prefab is still held as an asset that never wakes, because waking it would seed the chunk world. I keep that one assignment and rename the method `BuildNetworkWorld` so the name says what it now does. I could have deleted the method and inlined the line at the call site, but a named step with its own comment keeps the build sequence readable. The caller in this file gets the new name; other callers of `BuildFactions`, if any, still need a look.

Edge cases need care. The removed code created an `EventManager` only when none existed, so I should check that the chunk world's event setup provides one before the factions need it. The director's saved counts were keyed by the city's `networkWorld`. They are now keyed by the chunk world's `NetworkWorld`, so a save written under the old key may not line up; saves should stay keyed by world id.

The faction test should pin down the whole journey in the chunk world. It seeds a saved world whose factions file says the orcs own 4 buildings. It checks that the saved 4 buildings are counted on the sixth day. From the eighth day it turns the clock until a faction attacks, then asserts that the attack sets that faction's biome event, shows its portals, and ends once the hero strikes them all down. It should also assert that the bag's counts match the director's.